Callers that hold a set of purchase order detail ids cannot get the purchase orders those details belong to in one call. They have to look up each detail and then fetch its order. We want the distinct orders returned in one call, with view properties eager-loaded by default, and with large id sets handled.

The purchase order controller has queries that return orders with view properties loaded through EagerLoadOptions().LoadWithViewProperty(). It can delete orders. It has no way to go from detail ids to their owning orders. Elsewhere, the portal query collects PurchaseOrderId values from a detail query and then filters orders by those ids. That is the same two-step pattern, written inline. I'll add a virtual method that takes a List<double> of detail ids and an optional EagerLoadOptions.

The id list can be long, so both lookups go through SplitContains rather than a single Contains. That probably keeps each IN clause within the database's limit. I deduplicate the detail ids first and then the order ids, so several details on one order produce only one order. When the caller passes null, the method falls back to LoadWithViewProperty. Ids that match no detail are simply skipped. An empty input probably yields an empty list, but how SplitContains handles an empty list needs a look. A test should check that details spread across two orders return exactly those two orders, with no duplicates.